Added connections sometimes end in a sensor node. When both ends of a new connection are first drawn as the same hidden node, the redrawn target can be a sensor, which should never receive input. Added connections should never target sensors, in every path of the add-connection mutation.

In the add-connection mutator, when rN1 and rN2 come out equal, a retry loop redraws rN2 with gn.GetRandomNodeGene(), up to 10 times, until the two differ. That redraw draws from every node, sensors included. So a sensor can become the output end of the new connection, even though the first draw of rN2 probably kept sensors out. The same loop appears in two branches, and both need the fix.

I will wrap each redraw in a do-while that draws again while rN2.NodeType is NetworkNodeType.Sensor. The 10-try counter and the rN1 == rN2 condition stay as they are. The inner loop always ends, because the network has at least one non-sensor node: rN2 was just equal to rN1, which is non-sensor. A test should build a Pitch network with one extra hidden node, mutate it many times with probability 1.0, and assert that no ConnectList entry has an OutNode of type Sensor.